The project has been renamed to BeasBusiness, but this operation-resource service (tools, utilities, parallel and alternative resources of an operation) still sits under the old GalvoVan namespaces. It also still depends on the old Briletro database context. Until every service moves over, the solution mixes two naming schemes and will not build against the renamed data layer. This service should live in the BeasBusiness namespaces and work against the renamed database context, matching the other entity services. Everything it does for callers must stay exactly as it is now.

Right now the service imports its data context, mappings, models and repository interface from GalvoVan namespaces and declares itself in GalvoVan.Services.Implementations.Entities.Operations.OperationDALROREL. It takes a BriletroDbContext through its constructor and keeps it in a readonly field named briletroContext. Every database touch goes through that field. The four getters query OperationTools with AsNoTracking and AsExpandable, including Tool or Resource. Delete loads a tracked row, removes it and saves. Create and update add or modify a row, may call DeactivateOtherAlternativesAsync, then call SaveChangesAsync. The parent-operation check uses Operations.AnyAsync, and the next position id comes from a MaxAsync over OperationTools.

The need comes from the rename of the whole project. The data layer now exposes BeasDbContext under BeasBusiness.Data, and the mapping, model and repository namespaces have moved to the BeasBusiness prefix as well. OperationsService and MilestonesService are being moved the same way, so this file has to follow. Otherwise its using directives point at namespaces that no longer exist and the context type cannot be resolved.

I am doing a straight rename rather than anything cleverer. A using alias that maps the old context name onto the new type would compile, but it keeps the old name alive in one corner of the codebase. I also considered leaving the field called briletroContext and only changing its type. That would leave a name that no longer matches what it holds, and the sibling services are switching to beasContext. Keeping every service on the same field and constructor parameter name makes them easier to read side by side. The class name, the interface it implements, the Resource_Type constants and all method signatures stay as they are.

Behaviour must not move at all, so I am touching only the namespace lines, the context type, the field and every use of it, and the constructor parameter and assignment. I am not reordering queries or changing which navigation each getter includes. Create still adds the row before calling DeactivateOtherAlternativesAsync, so the new row and the deactivated siblings go out in one SaveChangesAsync. Delete and update still throw KeyNotFoundException for a missing row. Update still rejects a ToolPositionId of 0 with an ArgumentException. The next position id still falls back to 1 when the operation has no rows yet.

Other places probably need the same treatment and still need a look. The dependency-injection registration of the context and of these services likely names the old context type. The mapping classes and DTOs must actually live in the BeasBusiness namespaces I am importing. The IOperationDALRORELRepository interface must be declared under BeasBusiness.Services.Repositories.Entities. There also appears to be a second file declaring OperationDALRORELService in the same namespace. I should check how the two relate so the rename does not leave a duplicate type or a mismatched pair.

A test should mostly pin down that nothing changed. The solution must compile, and a container must resolve IOperationDALRORELRepository with a BeasDbContext injected. Beyond that, a round trip against a test database is needed. Creating a tool row under an existing operation should return max position plus one, and creating one under a missing operation should throw KeyNotFoundException. An active alternative with Alternative set to 1 should deactivate the other active alternatives. Deleting a missing position should throw. Each getter should return the same DTO it returned before the rename.